The SQL Server step of the admin setup wizard writes the typed database password back into the page markup on every postback, so anyone viewing the page source can read it. The password should never appear in the rendered page. The wizard must still remember it across postbacks so that testing, listing databases and upgrading keep working.

Today `MailArchiving_PreRender` adds a `value` attribute holding `textSQLPassword.Text`, because password boxes do not render their text. That is exactly how the plain password ends up in the HTML. I drop that attribute and keep the password in view state instead, encrypted with the same `SimpleEncrypt` the settings already use. A `SQLPassword` property returns the typed text, or the decrypted view state value when the box is empty. The load path seeds view state from `dledb.dbpass`. The database-list, test and save paths read `SQLPassword` rather than the text box.

The edge case is a postback where the box comes back empty. That must mean "use the remembered password", or the next button press would connect with no password. While in the database-list code, I also move `conn.Close` into a `finally` block.

In the wizard test, I post a known password together with the Test button and assert it is absent from `root.Html`. The existing result-text checks must still pass, including the upgrade postback that doesn't resend the password.